In the image `Resize` method, the local variable for the source width is misspelled as `originalWedih`. This makes the aspect-ratio math harder to read and search, and it looks out of place next to `originalHeight`. The name should read correctly, and resizing must behave exactly as it does now.

`Resize` reads the source image's width and height into locals. It computes width and height ratios against the requested `w` and `h`, takes the smaller ratio, and scales both dimensions by it before drawing into a new `Bitmap`. The width local is spelled `originalWedih`, and that name appears in the ratio calculation and in the `newWidth` computation. The typo changes nothing at runtime, but someone scanning the fit-inside logic has to stop and work out what it means.

I'm renaming it to `originalWidth` in all three places. It's a private local, so nothing outside the method depends on it. The rest of the arithmetic, the casts and the `Convert.ToInt32` rounding stay as they are. This goes with other pure renames elsewhere, such as `S1` becoming `data` in the CRC helper. A test should resize a non-square image into a box with a different aspect ratio and check that the output dimensions are unchanged.